Task scripts check a task's saved status against several different names for the "just opened, not yet worked on" state. This file does too. Because of that, a first-time view may not start its 5-second timer. A long enough text answer may also fail to mark the task Done. Every task should treat the initial state the same way.

In this task script, two checks run against the saved status. One starts a 5-second circle timer on `frwButtonTScript` only when `result.status` is `NotStarted`. The other, on save, marks the task Done when `sunInputText` has more than 10 characters and `currStatus <= Queued`. The other task scripts use their own names for the same starting state: `NotChecked`, `NotViewed`, `ToDo`, `NotSet`, `Not_Started`. These probably do not all match one real member of `TaskResult.Status`. I'll switch both checks to the shared values: `Opened` for the timer check and `FullyViewed` as the upper bound for the text save. That way an opened or fully viewed task can move to Done, and the comparisons line up with the rest of the scripts.

The `<=` check depends on the enum order Opened < FullyViewed < Done, so I still need to confirm that order in `TaskResult`. The other scripts need the same cleanup, including the `IsUserVELVATIX` and `ButtonTypes.Prev` renames. Tests should cover these cases:
- A freshly opened task gets the timer.
- An 11-character answer from `FullyViewed` becomes Done.
- A 10-character answer does not.
- A task already Done stays Done.